The language and display-template tests each reset their shared manager singleton (and clear leftover "DisplayTemplate" objects) before use, because the editor's start leaves state behind. These per-test workarounds should go, and the tests should rely on getting a clean manager on their own.

Right now the language test calls MultiLanguageManager.Instance.Release() before taking MultiLanguageManager.Instance. The comment says this is because the editor's start, meaning the program's tests, leaves a language loaded in the single instance. The display-template test does the same with TemplateManager.Instance.Release(), and it also destroys every "DisplayTemplate" GameObject it can find. These resets hide a leak instead of fixing it. They also tear down a shared singleton from inside one test, which could affect anything else that holds it. I take the startup side as the thing to correct, probably in the companion changes, so the tests can simply use Instance as they find it. Before I drop the resets, I still need to confirm what now guarantees a fresh instance.

Keeping the resets "just in case" would mask any return of the leak, so I am removing them from both tests together. The language test writes zh.ini and en.ini in GB2312 and counts change events through onChanged. If stale state survives, it could skew that count or the values it looks up. The template test calls GameObject.Find("DisplayTemplate") and needs that single parent to be the one its manager made. The tests should pin down these behaviours without any cleanup of their own: the change count starts from zero, the #comment line and the "no separator" line are skipped, and FORMULA keeps everything after its first '='.